The cable tests that click a roller with a held spool skip the real interaction path. They set up a BlockSelection themselves and call OnHeldInteractStart on the server. Another test calls OnBlockInteractStart directly. The tests should instead drive a right-click through the harness's `use` command, the way a player's click arrives, so they exercise the real path.

Right now ClickRoller teleports the player below the roller. It then records the output count, runs a closure on the server that takes the active hotbar slot, builds a BlockSelection with the tower position and a HitPosition made by subtracting the block position from the roller centre, and calls OnHeldInteractStart. After that it pumps and returns the output since the start. The large single-node test copies this pattern with a block at X + 5, and the saw test calls OnBlockInteractStart directly with a selection it builds itself. Each of these sets up its own selection, so none of them checks how a real use command fills in the face and hit.

I'll replace the shared body with a helper, Aim, that builds a `use x y z at south dx dy dz` command and returns what Execute gives back. The south face is the one the player faces, since the teleport puts them at roller Z + 1. The offsets have to use FormattableString.Invariant so the decimals don't pick up a comma under another culture. The large single-node test reuses Aim through Part006_TransportTests. The saw test switches to `use 0 101 0 at north 0.5 0.5 0`. The tests should still show the same outcomes, such as a single hidden beam and the loop forming.